In the scene handler for the Karpathos kastro, the `maingameplay` method keeps the player's verb ("eye" for looking, "hand" for touching) in a local called `num`. Every object branch then tests `num == 1` or `num == 0`. With a name that vague, a reader has to go back to the top of the method to learn what the value means, and that is easy to get wrong in a long method full of other numbers. I want the local renamed so that it states its purpose, with the comment updated to match and behaviour left exactly as it is.

Right now `maingameplay(string command, string name)` starts by setting a local to 10. It sets it to 1 when `command` is "eye" and to 0 when it is "hand". Then, for each clickable slot, the method picks a look branch or a touch branch by comparing that local to 1 or 0. The final fallback does the same: with nothing matched it calls `ElseText(1)` for 1 and `ElseText(0)` for 0. Any other command leaves the value at 10, so neither kind of branch runs. The comment at the top already explains this, but it calls the variable `num`.

The trouble is readability, not behaviour. The method is very long, and it is full of other integers: item indices such as 143 through 152 assigned to `this.it`, state values read from `globals.itemsstate`, and the slot numbers passed to `Clicked`. A local named `num` sits among them and gives no hint that it encodes the look-or-touch verb. A reader deep in the guard or hole branches sees `num == 1` and cannot tell it from a state check without scrolling back. Renaming it to `eyeorhand` ties it directly to the two command strings it comes from.

I could also replace the magic 1, 0 and 10 with named constants or an enum, or compare `command` directly in each branch. Both would be larger changes touching the same number of sites, and comparing strings everywhere would repeat the mapping logic. The encoding also appears in the `ElseText(1)` and `ElseText(0)` calls, so those arguments may share its meaning, and changing the values could affect how they read. A plain rename keeps every comparison and value the same and is easy to check. I'm keeping it to that, and also updating the top comment so it names the new identifier.

There are some edge cases to watch. The name must not clash with any field or other local in the class. Probably nothing is called `eyeorhand`, but I'll confirm that before I rename. Every use has to change, including the `else if` chains at the end of each object block and the final fallback pair after the last `Clicked(name, 11)` branch. If I miss one, the code won't compile, and that is an acceptable failure mode. Nothing else in the method reads the variable for any other purpose, such as the item-selected branch. The comment says that branch falls through to cutscene handling, and that should stay unaffected.

No other files change alongside this one. Other island scene scripts probably use the same pattern, and I should check them for consistency, but this file stands on its own because the variable is local. No public signature changes, so callers of `maingameplay` need nothing.

A test should pin down that behaviour is unchanged. Calling `maingameplay` with "eye", "hand", and some other command on a few objects should produce the same text and state transitions as before. For example, looking at the guard at state 0 should still move item 143 to state 1. Touching slot 0 at state 0 should still show "3|42" and stop the loop. An unknown command should trigger neither branch. The same holds for the fallback `ElseText` calls.